When the player is using the panda hero (HeroType.Panada) outside the main panel, the suit that gets reapplied after this package popup logic runs is the wrong outfit. It should be the fourth clothing slot, so the in-run panda shows the intended costume instead of the second one.

Inside PopPackageLogic, there is a branch for when the current panel is not PANEL_NAME.MAIN_PANEL and GameRunningData reports the hero is the panda. It fetches the HeroSuitManager from RoleRunLogic's current model and calls ChangeSuit with CLOTH_INDEX_TYPE.SECOND, passing false and true, and then calls SetHeroRender. The problem is that the suit index is the wrong one. The flow itself is fine, so the fix is only to use CLOTH_INDEX_TYPE.FOURTH. I keep both boolean arguments and the SetHeroRender call exactly as they are.

I should still check that the panda's suit setup actually has a fourth entry. If it doesn't, ChangeSuit could fail or fall back to something else. The main-panel case and the other heroes stay out of this branch, so they are unaffected. To test it, I'd trigger this path with the panda during a run and confirm the rendered outfit is the fourth suit, and that the main panel still shows its normal look.